Wisadel's tuning numbers, such as shot damage and Shadow's Mark duration, are hardcoded literals spread across skill states and components. Balancing means hunting down every copy, and values can quietly drift from tooltips and effects. All gameplay values should be adjustable from one central place.

This skill state currently fires its bullet with damage hardcoded as 2f times damageStat. For every enemy it hits, it adds the mark debuff with a literal 20-second duration. Neither number can be tuned without editing this file. The same is true of the railgun's 4f multiplier, the detonation chance and radii, and the explosion radii in other files. The mark duration especially is game-wide, so it belongs in WisadelStaticValues next to markDebuff. The damage multiplier should come from the state's damageCoefficient, which this file probably already declares or needs to declare, so the skill's damage is not a separate literal.

I am not changing behaviour. The central markDuration should stay at 20, and the coefficient should stay at 2, so balance does not shift by accident. The comment that says hits last 20 seconds needs a look so it does not go stale. A test should check that the BulletAttack damage equals damageCoefficient times damageStat, and that each hit applies markDebuff for exactly markDuration seconds.